The damage-number code is hard to read. DamageNumber's SetText overloads and Init take a bool called `type` that actually means "this hit was critical" and chooses the wider spacing and the second sprite set. On the caller side, GenNumber has many identical spawn methods. Rename the flag so its meaning is clear, and reduce GenNumber to a single spawn method that takes a damage value. Behaviour should stay the same.

Right now both SetText overloads, one taking a string and one taking a long, store the text in `num` and pass a bool `type` on to Init. Init uses it twice. It sets the gap to 0.45f instead of 0.3f, and it picks number2Sprites over number1Sprites. A critical flag in all but name. The GenNumber callers already call it isCritical and pass it positionally, but its methods call the third argument onlyOnce, while DamageNumber calls it playSound. That mismatch hides what the arguments mean. Renaming the parameter to isCritical keeps the defaults and call order unchanged, so positional callers still compile. Named-argument callers using `type:` would break, and I still need to search for those.

In GenNumber, every genXxx method has the same body: pop from numberPool, set the position, call SetText. I'll keep a single `gen(long damage, bool isCritical, bool playSound)`. The callers of the removed variants probably need to be switched to gen, and I need to confirm that across the project. A quick check should confirm that critical hits still use the 0.45 gap and number2Sprites, and that the default path is unchanged.